The web reader export builds its grid columns and row values by switching on each field's base type, but the case labels it uses do not match the FieldBaseType members the rest of the application relies on. Date fields and rich-text memo fields are keyed to the wrong or stale names, so the form either fails to build or sends those fields down the wrong path. Date/time fields should get the sortable "_s" column and datetime template, and memo fields edited with the RichTextEditor should be exported as HTML. The form also needs to build cleanly alongside the other windows updated to the same field types.

The export runs two switches over FieldBaseType. The first creates the columns for each field and writes the template parts. The second fills each row. In both, one branch handles date/time values: it adds a String column plus a "_s" companion, chooses the "datetime" filter type with _TemplateGridDateTime, and when filling rows writes the "_s" value as "yyyy/MM/dd HH:mm:ss" and applies DisplayFormat when there is one. Another branch handles long text: it adds a String column and, when the field's ControlClassName is EvlaVia.BookWindows.Editor.Memo.RichTextEditor, passes the RTF through _RichEditControl to get HtmlText. Those two branches are labelled Date and Binary. The labels no longer describe what the branches do.

Several other windows are being moved to the same names at the same time. DateTimeEditor's EditorType attribute, the type checks in the general tools, the lookup grid, the table browser's extended-field map and the view designer all move to String, Number, DateTime, Boolean, Image and Memo. The table browser, for example, maps the rich-text repository item to Memo. So this form should use DateTime for the date branch and Memo for the rich-text branch. Otherwise it either refers to members that probably no longer exist or, worse, compiles but sends date and memo values into the wrong conversion. I keep the bodies of both branches as they are. The "_s" format, the DisplayFormat handling, the Image branch's Byte[] column and the RTF-to-HTML step stay the same, and only the case labels change.

I could add a separate mapping layer from the old names to the new ones. That would keep two vocabularies alive for no real gain, since every consumer is moving at once. Renaming the labels in place keeps the switch readable and in line with the editors and grids.

One more break is likely. Some namespace pulled in by this file's usings probably now exposes its own Exception type, so bare Exception references here become ambiguous. TableBrowser has the same problem and gets the same fix. I add a using alias that binds Exception to System.Exception next to the existing Table, Field and BookDB aliases, instead of qualifying every catch clause. The cases I must not lose are null date cells, which still produce an empty "_s" string, and memo fields whose control is not the RichTextEditor or is disabled, which still skip the HTML conversion. Both depend on the branch bodies, and those stay the same.

A test should export a table that has one DateTime field and one Memo field set to use the RichTextEditor. For the date field, it should check that the column and its "_s" companion exist and that the "_s" value uses the yyyy/MM/dd HH:mm:ss format. For the memo field, it should check that the output is HTML and not raw RTF. It should also check that an Image field still ends up in a Byte[] column, and that a null date gives an empty "_s" value.